Several hook (offline idle) tests expect things the game does not do. Right after the close button on the hook tip panel, the diamond button, or the reward panel's sure button is clicked, they require the panel to be gone already. The check on the elapsed offline time shown on the hooking panel is too narrow. The expected hook gold for rounds 2 to 14 uses a formula that differs from how the game computes it with its big-number library. The tests should describe the game's real behaviour, so that the suite passes reliably and still catches real regressions.

Three things are wrong in these tests. In the tip panel test, the diamond button test and the reward test, `game.Show` is checked for an empty string straight after the click. The panel probably goes away a moment later, over a frame or a short close animation, not during the click itself. I'll run `wait 0.1` before each of those emptiness checks. `WaitFor` takes text that the screen must contain, so it doesn't fit a check that the screen is empty. A short fixed wait is the simplest fix and matches how the tests already use `wait`.

The offline-time test pattern "00:01:[12]\d" only accepts 10 to 29 seconds past the minute. How long login and startup take changes the shown time by some seconds, so I'll widen it to "00:01:[0-3]\d". That still holds it to the minute and the first forty seconds, which is enough to show the offline span was counted.

The hook gold expectation is the real mismatch. The old comment and assertion model each round's gold as a power of 6. The game instead takes 12^(n-1) and shifts it right by n-1 places. The library's shift is decimal, not binary, so it divides by 10^(n-1) with truncation. For end round 14 that is 12^13 / 10^13 = 10. For the start round 2 it is 12 / 10 = 1. The expected value becomes basic * 6 * (10 - 1). Writing the concrete numbers in the assertion, with a comment that spells out the decimal shift, makes the truncation visible. Rebuilding the formula with `BigInteger` math in the test would hide it. It also means any change to the gold formula or to the library's shift breaks this test on purpose.

The other hook assertions stay as they are: the strength crystal count of 5, the debris range check, the round label "14", and the top bar gold being the old gold plus `HookGold`. Because the top bar check uses `data.HookGold` itself, it stays consistent with the new value without further edits.